The plugin tests build fake SideLoader packs in code instead of loading the mod's shipped pack. Because of that, nothing proves that the real pack is found at startup, that its Runic Bow and Runic Arrow load, or that the load-order check reports correctly on it. The startup tests should check what the real start logs, without picking up log lines written later by other tests.

The start tests read `PluginFixture.Log()`, which returns everything captured so far. That includes lines from any test that ran before them. Those lines are not reliable either: today `ItemPatchTests`, the bow reload helper and the load-order tests each hand-build an `SLPack` and register it with `SL.AddPack`, and the imbue test calls `Register(2200000, -88000, "Runic Bow")`. So "RR's pack" in the tests is a fiction that varies with test order.

The fixture will capture the log once, right after the first `FrameLoop.Tick()`, into a `StartLog` property. I prefer that to a mark taken at the start, because other tests keep writing to the shared capture and a mark would not stop that. With the shipped pack loading in the fixture, the barrier test can assert the lone-pack line "[LoadOrder] no other pack overrides RR's items or statuses - nothing to re-apply." That line used to be the "alone" case in `LoadOrder_Branches`, so the Theory keeps only the marker, collision and absent cases, now built by renaming the pack folder on disk. The bow test should pin the exact "[RunicBow] packs loaded: bow -88000 'Runic Bow' shoots -88001 'Runic Arrow', loaded visual ready." line.

The ad-hoc pack setup and the Register/Unregister calls then have to go. One edge case: the mod-templates test adds items to the real pack through the private `folderPacks` field. I should check that unloading really drops those additions so later loads read the folder fresh.